The Skald network protocol version (3) and the RPC names such as "Skald_Panel" and "Skald_PanelData" are typed out as literals wherever a message is sent or received, across the client and server. A version bump or rename has to hit every copy, and one missed spot silently breaks the handshake or drops messages. Each of these should be defined once, in one place.

Today PanelClient writes the literal 3 before invoking "Skald_Panel", and OnPanel returns early when the first int is not 3. The other client and server code does the same for the panel, hello, ack, report, death, kill, boss and show messages. The client's hello also hardcodes the mod version string "0.4.0". Nothing ties these copies together, so they drift. I'm moving the version and every RPC name into one shared Net.Protocol class and pointing every sender and receiver at it. I'm not wrapping each send in a helper. The payloads differ too much, and plain constants are the smallest change that removes the duplication.

While I'm in the server handlers, the throttle intervals also become named values on Throttle. The rejection log in OnHello still says "server speaks v3" as text, which probably needs a look later. RPC registration code elsewhere must use the same names, or handlers will never fire. A test should check that the registered names match the invoked ones and that the version written equals the version checked.